The social tests that open the ranking screen assume the test player holds the top spot, but they only make that true by hard-coding a large wing count for one test. The other two tests don't set it at all. If any other player in the shared test server ever has more wings, the ranking's first page no longer starts with the expected player, and those tests fail or test the wrong row. The ranking tests should reliably put the player under test at the head of the ranking, whatever other players exist, and check the displayed wing counts to match.

Right now `RankingListsPlayersAndAlliancesAndVisitsABase` sets `bob.wings = 1000050` and then expects the first `RankContent` row to show "10,000" gold and "50" silver. That only holds while no one else in `server.players` passes that figure. It works against a fixed number instead of stating the real intent, which is that bob outranks everyone. Two other tests also open the rank screen through `g.gmui.onClickRank()` or work with bob's alliance: the one that builds the "Owls" alliance and the one with "Theirs". They never raise bob's wings at all, so where bob lands depends on whatever state the other players have.

I'll add a small helper next to `Mail` that puts a player on top. It takes the current maximum of `wings` across `server.players.Values`, rounds it up to the next whole hundred, and adds 50. That gives the player strictly more wings than anyone else, and it keeps the silver part (the remainder below 100) at exactly 50, so the "50" silver assertion stays fixed. Rounding up to a hundred matters because the displayed gold count is `wings / 100`. Adding just one to the max would make the silver count unpredictable. The player's own wings are part of that max, which is fine, since the result is still above it. I call it after the other players exist in each test, in the first test right after `Other()`. I'm not fully sure that nothing created later by `NewPlayer()` could beat it, so that still needs a look.

Since gold is no longer a literal, the expected gold text becomes `Currency.currency(bob.wings / 100)`, using the same formatter the UI probably uses. The test should pin down that bob is row zero, with gold derived from his wings, silver exactly "50", and the my-rank line unchanged.